Several doc comments in the licensing code still open with internal project-phase labels, such as "Phase 8:" and "License v2 Phase 2". Outside the old roadmap these labels mean nothing and make the summaries harder to read. The comments should describe only what the code does and why.

The summary on the device fingerprint class begins with "Phase 8:". Its hardening paragraph also says "License v2 Phase 2 hardening". The rest of the text is still accurate. It explains the fingerprint built from MachineGuid and Environment.MachineName, the domain-separation tag in DomainSeparator, and the need to stay in sync with the LicensingWebApp's WindowsDeviceFingerprintProvider. So I only drop the phase markers and keep every sentence about behavior and the sync requirement as it is. I leave the DomainSeparator value and the hashing code alone, because any change there would alter fingerprints on both sides.

The same cleanup applies to the other licensing classes, the email seam, and the DI registration comments. A variable named `quest` in the PDF renderer is unclear, so it becomes `pdfDocument`. None of this changes behavior, so no new tests are needed. The existing fingerprint tests should still pass without edits, which shows the output is unchanged.